When a paused helicopter is resumed, it starts its route over from the first waypoint instead of carrying on from where it stopped. Resuming should continue the flight from the pause point, so helicopters don't fly back to the start or fire earlier waypoint triggers a second time.

Right now Resume calls _moveTween.Restart(), and its comment even says this replays the path from the beginning. The guard before that restart compares _currentMoveIndex against _route.wayPoints.Length - 1, but OnWaypointChange never updates _currentMoveIndex. So that check probably always sees the initial value and cannot tell whether the route is finished. I'll switch to _moveTween.Play() so the tween continues from where it paused. I'll also have OnWaypointChange record _currentMoveIndex = value - 1, so the end-of-route branch in Resume is reached at the right time.

The waypoint callback's value is offset by one from the route array. A value of 0 is the tween's start point and would index -1, so I'll return early for value < 1 as well as when paused. A test should pause partway along the route, resume, and check that the helicopter continues forward without firing the triggers on waypoints it already passed. A second test should resume on the last waypoint and check that the else branch runs.